The game tests can press keys and poke fields, but they cannot yet play the game the way a person does: start a new game from the title, pick menu options, read dialogs to the end, fight a monster, check what the screen shows or whether the game asked to quit. Each test would need its own reflection and timing loops, and results depend on chance because fights and encounters roll random numbers. I want the shared test setup to support this flow directly and repeatably, so tests of the title menu, loading and combat can be short and reliable.

The fixture already runs one game instance on its own thread, with Run to execute work on it, Press and Frames to feed input and advance time, and Get, Set and Field to reach private state by name. Test parallelization is off, so every test shares this one game. That is enough for poking at fields, but not for the tests I want to write: starting a new game, loading a save (with and without one, and without a signed-in gamer), reading the resulting dialogs, and driving a fight.

I want helpers that behave like a player rather than bypass the game. To pick a menu option I find the focused menu, meaning the last focused menu with no focused submenu beneath it, take its last OptionWindow, look up the option by name, and then press Down or Up until the private selection index matches before pressing Enter. Reading selection by reflection only tells me where the cursor is; moving it through key presses keeps the input handling under test. Setting the index directly would be shorter but would skip exactly what I am checking. Reading a dialog is pressing Enter until no open dialog contains the text, capped at 60 presses and followed by an assertion so a stuck dialog fails loudly. Texts collects DialogWindow texts from every open menu but skips the CombatMenu itself, so combat's own windows are left out. Until waits frames for a condition, 600 by default, and asserts it was reached.

Because the game is shared, each test needs a clean start. Returning to the title means setting OnMain, clearing the menu system, wiping the static combat state, pet, Final and fades, clearing sleep and ZoomAnimation, and replacing Rand with a fresh Random. For determinism, a Random subclass whose rolls the test sets lets a test install it as Rand; Next clamps the roll into the requested range and NextDouble returns a chosen fraction, 0.5 unless changed. Placing the player builds a WorldMap for a level and sets all three positions, with nextFightDistance at float.MaxValue so no encounter interrupts. A fight starts the way an encounter does, with CombatMode.Transition and CombatAnimation 30, then reads the "You encounter" line. Settling presses Enter through combat dialogs and returns once the fight waits for input with no submenu open, or has ended; it gives up after 2000 steps.

For pixels I either call the game's own Draw through reflection or clear to black and run a caller-supplied SpriteBatch action, then read the back buffer. For quitting I read Game's _shouldExit and the platform's _isExiting, then clear both, because if they stayed set, the shared game would shut down under the next test.

Writing the load tests probably exposes real faults. Boss flags are restored after the WorldMap is built, yet GridMap reads them while building outside1, so they have to be restored first. The "No save game exists" dialog is probably also shown when the load was not valid, stacking it on top of the sign-in message; that branch needs to depend on ValidLoad. The capture-percentage dialog in a menu likely needs its window forced so it shows.

Tests should pin down that New Game resets level, HP, potions, boss flags and opened chests, lands on outside1 at the start position with world music, and leaves no menu open after the intro; that loading without a save or without sign-in shows exactly the right single message and stays on the title; and that a valid save restores every field.